The subject-handling action's Execute handler calls a private helper named as if it shows a fee due list, but the helper belongs to the subject-handling action. The misleading name makes the controller harder to read and maintain. Give the helper a name that matches what the action is for, with no change in behaviour.

In this fees controller, actionSubjectHandling_Execute takes the Session from the XPObjectSpace and passes it to a private method called fnShowFueDueList. That method looks up the user's School with the criteria "Oid = CurrentUserSchoolId()". Its summary says it returns without a message when the school, the current year or the previous year cannot be found. The name looks like a copy of a fee-due-list routine, misspelling included, so anyone reading the subject-handling action is pointed the wrong way. I am renaming the method to fnImportSubjectHandling so it matches the action that calls it.

This is a rename only. The method body and the early-return behaviour stay the same. The method is private, so the only caller to update should be the Execute handler, and nothing else in the project has to change. I'll still search the file for other uses of the old name. There is no behaviour to test. It is enough that the project builds and the action still runs the same way.